The controls, viewers and the Supervisor code refer to members of several UI enums by names the enums do not define. Examples are a button style called Normal or ComboBoxButton, an editor style called ReadOnly or InputBox, a width style called Movable or Fill, and a matrix action called Remove or InsertRow. The UI enums need to accept these names as they stand, each mapped to the existing member with the same meaning. That way the calling code compiles and behaves as intended without renaming every reference. Existing member values must not shift, so stored or persisted values stay valid.

Today the button style enum ends at RadioButtonIndeterminate. The editor style enum already carries a few aliases: View equals Viewer, Edit equals OnTheFlyEditor, and EditList and Dialog both equal DeferredEditor. FxWidthStyle and FxHeightStyle have only Fixed, Variable and User. The flags enum for matrix actions defines Default as a combination and ReadOnly as RefreshMatrix. Code in the controls, the viewers and the Supervisor uses other spellings, such as Radio_CheckButtonchecked, CheckboxChecked, VScrollUpArrowButton, StyleFixWidth, OneLine, Modify and NoMatrix. None of these exist, so those references cannot resolve.

The enum editor style already uses aliases, so I follow that pattern. Each foreign name becomes an alias assigned to an existing member, placed after the last real member, with a short comment saying who uses it everywhere except the editor style enum. An alias introduces no new underlying value. Member order and the implicit numbering of the real members therefore stay as they are, which protects anything persisted or compared by value. Renaming every call site instead would touch many more files. It would also clash with the other enums in the framework that are getting the same treatment, such as the cascade, permission category and node style enums.

For each alias I pick the closest meaning. Scroll arrows map to the ScrollUp, ScrollDown, ScrollLeft and ScrollRight members, and a combo box button reuses ScrollDown. Float maps to NumericUpDown. Width and height names about content or fixed size go to Fixed, fill and scale names go to Variable, and Movable goes to User. In the matrix flags, Standard points to Default and NoMatrix to None, assuming a None member exists in that enum; that needs a look. The one real edge case is that aliases make some values ambiguous. Enum.GetName and ToString on Fixed may now return an alias name rather than "Fixed". This matters because some enums carry FxEnumAttribute(Localized=true), which probably means localization looks names up. I need to check whether the localized enums and any name-based serialization rely on a unique name per value.

Width and height mirror each other. They share Fix, Constant, Absolute, NonResizable and xcNotArrange. Height adds OneLine, and width adds Win. The button enum mixes cases on purpose, for example CheckBoxUnchecked next to CheckboxChecked, because those are the exact spellings callers use. C# is case-sensitive, so each spelling has to be its own member without colliding with CheckBoxUnChecked or CheckBoxChecked.

A test should check that each alias equals its target member, for example FxWidthStyle.Movable == FxWidthStyle.User and the matrix alias Remove equal to DeleteRow. It should also check that the original members keep their numeric values, such as Fixed at 0 and User at 2. If localized enums enumerate names, a test should confirm the display list shows no duplicates from the aliases.